Several model navigation properties crash when a foreign key points to a row that no longer exists or was never there. Reading properties such as the tax notice, the delivering customer or the receiving customer throws an exception instead of giving back nothing. This breaks pages and services that merely touch these properties on records with stale or orphaned keys. A missing related record should read as null, the same as an unset key, across all the model classes with this lookup pattern.

Each lazy navigation getter here first checks the key: TaxNoticeFK >= 1, DeliveredBy >= 1, or ReceivedBy.HasValue. If the key passes, the getter runs a DTO lookup such as TaxNotice_X or Customer_X with a "SELECT * ... WHERE EntryID=" query and takes element [0] of the result, then caches it in the backing field. When no row matches, the result is empty, and indexing [0] throws, probably an out-of-range exception. A valid-looking key with no row behind it is enough to break any caller that reads the property.

The smallest fix that keeps each getter's shape is to take the first element or null instead of indexing. I'd use LINQ's FirstOrDefault rather than wrap every getter in a count check. It fits inside the existing ?? expressions and reads the same everywhere, but each file needs a System.Linq using. The key guards stay as they are. One side effect to accept: the cache relies on ?? and null checks, so a null result is never cached. Each read of an orphaned key runs the query again. That is tolerable for now, but worth noting.

The same [0] pattern shows up across many model classes: bill header, delivery type, biller, employer, manufacturer, owner, issuer, issue country, sender, frequency, plot building, financing source, and probably more. I'll sweep them all in one pass and add the using where it's missing. A test should set a key to an EntryID with no row and assert the property returns null without throwing. It should also assert that an existing row still comes back and is cached.